Saving cell dependencies fails for any spatial grid with more than 32767 cells, which is an ordinary size for a raster, so interpolated series on such grids cannot be computed or stored. Large grids should work, and dependency data already saved must still load.

Right now the serializer writes a version byte of 1, then the dependency count through System.Convert.ToInt16. The reader reads that count back with ReadInt16. The number of dependencies probably scales with the number of cells, so a grid past 32767 cells makes Convert.ToInt16 overflow, and the save fails. I can't just widen the count field in place, because blobs already written with version 1 store a 16-bit count, and ReadInt32 would misread them. So I'm bumping the version byte to 2 and writing the count as a plain int. The reader already gets the version first, so it can branch: read Int16 when version is 1, otherwise Int32. Nothing else in the loop changes.

For the test, I'll add a 128 by 256 grid. That's 32768 cells, just one over the old limit. I'll interpolate the existing input onto it alongside the current grids and assert that a sample is produced at Hour. That pins down that the dependencies for a large grid are saved and usable end to end.